Array parameters of DB2 9.7 procedures cannot be edited through the procedure parameter object. The property grid and the array-type picker still go through an older parameter interface. A parameter should carry its user-defined array type and element count, so the 9.7 grid and picker can work on it directly.

Today ProcedureParam keeps only its mode, plus the name, type and default value that the header text is built from. It has no place to store an array type or an element count. SPParamPropLUW97 and the array-type dialog therefore cast to ISPParameter9 and call its lower-case setArrayType and setArrayElements. They also reach the default value through ISPParameter. I want ProcedureParam to be the single parameter type those callers use. I am adding two private fields, arrayType with null meaning no array and arrayElements, and giving each a Get/Set pair. I am not using properties because the grid and dialog already expect method-style accessors, so switching them only means changing the name's case.

The grid, the dialog and a few using lists still need updating to match. I also need to check whether GetParamText or the DDL generation should print the array type for a parameter. A test should check that a new parameter returns null and 0. It should also check that after the picker's OK, the parameter holds the chosen name, schema and ARRAY_LENGTH, and that an ARRAY_LENGTH that cannot be parsed gives 0.